The JSON reader's static lookup tables for registered readers, into-readers and keyed readers are typed as a generic cache whose name does not describe how it behaves. Registering a reader goes through a method called `lsj`, which says nothing about what it does. Anyone adding a reader type has to guess at both. The cache type and its store method should have plain, descriptive names, used the same way by every caller, including the object mapper's per-type cache. How JSON is read must not change.

Today the reader class `aqu` keeps three static tables keyed by Type: `osh` for registered readers, `osi` for resolved into-readers, and `osj` for keyed readers. All three are `ThreadSafeCache` instances. The static constructor fills `osh` through `lsj`. It stores one shared Convert.ChangeType literal reader for string, char, bool and the numeric types, a DateTime reader that goes through FromUnixMilliseconds, and a byte[] reader that decodes base64. The meaning of `lsj` is unclear from its name, and "ThreadSafeCache" names a promise rather than the mechanism. I am renaming the type to `LockedCache`, which probably matches how it guards its entries, and the store method to `Set`.

I am renaming rather than wrapping the old type or adding an alias. Two names for one cache would leave callers unsure which to use. The comments above each field already explain what the tables hold, so only the type and the call need to change. `JsonObjectMapper._cache` uses the same type and has to switch at the same time. Any other lookups or stores on `osh`, `osi` and `osj` elsewhere in this file, and any other users of the old type in the project, still need a look. The build will catch a missed one, so there is no risk of a silent mismatch.

Behaviour should stay exactly the same: the same keys, the same delegates, and the same invariant-culture conversion. A test should pin down that the built-in readers are still registered. Reading each primitive type, a DateTime given as unix milliseconds, and a byte[] given as base64 should round-trip as before. It should also check that a reader registered on `osh` from outside is found when that type is read.